On the lose screen, holding left or right replays the select sound every frame, so it loops until the key is released. It should play only when the highlighted option actually changes. Separately, the scene load after a fade waits for the length of whatever clip was playing before the fade began, not the fade itself. The load should wait for the fade animation's own length.

LoseScreenOptions reads Input.GetAxisRaw("Horizontal") every frame. Whenever input is positive it sets buttonOption to 0, recolours the options with ChangeOptionsColor and calls ButtonSelectSFX. Negative input does the same for option 1. Nothing checks whether the option was already selected, so holding a direction fires the sound every frame. I could switch to key-down events, but that changes how the axis behaves with controllers. The smaller fix is to guard each branch with the current value, so that only a real change (input > 0 while buttonOption != 0, or input < 0 while buttonOption != 1) recolours and plays the sound. Holding a direction then gives one sound, and pressing the already-selected direction gives none. The summary comment should say this instead of describing the repeat.

FadeScreen sets the BlackOut trigger and on the same frame reads GetCurrentAnimatorClipInfo(0)[0].clip.length. The animator has not taken the transition yet, so the wait uses the previous clip. Yielding one frame after SetTrigger should let the animator enter the fade state first. If there is a transition blend, the "current" clip may probably still be the old one, and I need to check the fader's transition settings. The [0] index still throws when layer 0 has no clip. A test should check that holding a direction plays exactly one sound, and that the scene loads only after the fade clip's full length.